Several test classes built on the PastTheTutorial base set a frog's need in the save game by repeating the same regex rewrite of the "Needs" JSON, sometimes nested three calls deep. This is hard to read and easy to get wrong. I want one shared way to set a need by name and value, used by all these tests, with the same behaviour as today.

Today each test rewrites Prefs' "Needs" string with Regex.Replace on a pattern like "\"hygiene\":[-0-9.]+" and puts in a literal such as "\"hygiene\":100". When three needs change at once, the calls nest three deep. The base class does the same for energy, building the replacement by concatenating the value. So every file carries its own using System.Text.RegularExpressions. A typo in any one pattern would silently leave a need unchanged.

I'll add a protected helper on PastTheTutorial that takes the need's name and a float value and does the one replacement. It sits next to the existing Need reader. The value is formatted with CultureInfo.InvariantCulture, because 94.5 must come out with a dot on a machine whose culture uses a comma, or the JSON would break. The whole-number values (100, 90, 50 and energy) should format as plain integers, as the literals do now. Then EconomyTests, RewardTests, BoostTests, SocialTests and the energy line in the base class switch to it. The regex using stays only in the base class. Whether SocialTests still needs its regex import depends on any other regex use in that file, so that needs a look. The existing assertions should still pass unchanged.